In the tray application's version lookup, the local variable that holds the result of Assembly.GetCallingAssembly() is named as if it were the executing assembly. That misleads anyone who reads the code. The name should say which assembly is actually used, and behaviour should stay the same.

The method gets the assembly that called it through Assembly.GetCallingAssembly(). It reads FileVersionInfo from that assembly's Location and returns ProductVersion with each '*' replaced by '0'. The comment above already explains that the calling assembly is used on purpose: the constructor is the only caller, so that is the tray's own assembly. But the local is named executingAssembly, which hints at Assembly.GetExecutingAssembly(). A later reader could "fix" the call to match the name and change which assembly is inspected. I could swap the call to GetExecutingAssembly instead, but the comment states the calling-assembly choice as deliberate, so I only rename the variable to callingAssembly. I keep the alignment of the two declarations as it is.

Nothing else in the method changes, and no other file needs edits. The variable is local, so callers are not affected. A test, if one exists, should still check that a "1.2.*"-style ProductVersion comes back as "1.2.0".